Several scoring and state problems show up during a level. The count of cargo the truck still carries is never refreshed, so anything reading it sees a stale number. The game is marked as started during setup, as soon as the truck is parented, rather than later. The time bonus is added to the total score and shown on both outcomes of the result method, when only the branch that shows the interstitial should award it. In `Timeup`, finishing with under one second left throws a divide-by-zero and leaves the result screen broken. All of these should behave sensibly.

`Update` in `GamePlay` is empty today, so `totalContainer` holds whatever it was last set to. I want it to reflect the load still on the truck. I'll recount every frame: reset it to zero, walk `objContainer`'s children, and count each one whose world `position.y` is above `heightLimit`. The strict `>` means a piece sitting exactly at the limit counts as lost. Recounting from scratch is simpler than tracking pieces as they fall, and it can't drift. Whatever compares `totalContainer` against a target still needs a look to confirm it expects this meaning.

In `Initializ`, `GameStart = true` is set right after the truck goes kinematic and this object is parented to it. That is before setup has finished. I'm taking that assignment out. The flag has to be raised somewhere else, probably when the countdown ends, and I still need to check that such a place exists. Otherwise the game never starts.

In the result method, the time bonus is computed after the branch closes, and its comment says it runs on both branches. I'm moving the `TotalScore` update and the `score_txt` text inside the branch that ends with `ShowInterstitial()`, so only that outcome awards `(int)timer.timeLeft*50`. The cast still binds before the multiply, so 37.8 seconds left gives 1850. The other branch then writes no score at all, and I should check that its panel doesn't depend on `score_txt` being filled.

`Timeup` divides `leveltime` by `(int)timer.timeLeft`. With under one second left that is zero, and it throws. I'll clamp the divisor with `Mathf.Max(1, ...)` in both the text and the saved total, so they stay equal. The integer order is unchanged: 90 / 40 = 2, times 30 gives 60. With the clamp, 90 seconds of level time gives 2700.

Tests should pin down four things. `Timeup` with 0.5 s left shows and saves 2700 for `leveltime` 90. The winning branch adds the bonus exactly once, and the other branch leaves `TotalScore` alone. `totalContainer` drops when a piece goes below `heightLimit`.